The DataGrid's rich-text cell editing refers to ElredorRichTextBox by its short name, and inside the DataGrid namespace that name does not reliably mean the Weltador.Elredor.Windows.Forms control. Grid rich-text editors, pop-ups and subclasses should all build on that one control, so RTF cells compile and edit consistently.

When rtfEnable is set, this floating window's constructor creates an ElredorRichTextBox with no border and both scrollbars and makes it the FloatingControl. OnActivated then casts FloatingControl with `as` and, if the cast works, puts the caret at the end of the text. Both use the bare name, which C# resolves through the enclosing namespaces and usings. The editor form's designer used a CommonControls.ElredorRichTextBox namespace holding an ElredorRichTextBoxControl, so the short name can probably mean that namespace, be ambiguous, or bind to the wrong type. I will write the full name Weltador.Elredor.Windows.Forms.ElredorRichTextBox instead of adding a using alias, so each file says plainly which control it means.

The `as` cast and the other files' hard casts, such as the one that copies Rtf back from fw.FloatingControl, must name the same type the constructor creates. If they do not, OnActivated quietly skips the caret move and the hard casts throw. ElredorRichTextBoxEx, ElredorGridRichTextBox with its formatterBox, and the editor form's designer need the same qualification. The designer also has to drop DetectUrls and EnableAutoDragDrop. A test should check that with RTF on, the floating control is the Forms control, the caret lands at the end on activation, and Rtf round-trips between the cell and the pop-up.